This form has small readability problems. A throwaway string local holds the transfer-saved message before it goes to the message box. An error-dialog local is named fError, the same as its class. We want this tidied to match the naming style used elsewhere in the project, without changing behaviour.

After a successful transfer save, the code copies PocketRalbeToTechnikText.SaveTransfer into a local sText and uses it only in the MessageBox.Show call that follows. The variable adds a line and nothing else, so I will pass the text straight to MessageBox.Show. The caption, buttons, icon and default button stay as they are. In the error path, when sFehlerkurz is not empty, the code writes "fError fError = new fError(...)". That compiles, but the local hides the type name and is confusing to read. I will rename it oForm, the name the other forms' handlers are moving to for dialogs.

Both edits are purely cosmetic. The message text does not change, and neither does the concatenated error string built from sFehlerkurz and sFehlerLang. ShowDialog followed by Application.Exit still runs in the same order. I am not adding a Dispose here, because that would be a behaviour change. The same cleanup is going into the sibling forms. A test only needs to confirm that the form builds and that both dialogs still show the same text and captions.